Several test classes check a generated SPED file's own counts (each block's x990 row, the 9900 summary rows in block 9, and the final 9999) with slightly different hand-written code. The checks are wanted in one place, so each new generation test can confirm the file is internally consistent the same way. This matters now that more tests, including ones with the 0900 record, need it.

Today BlocoM1Tests loops over a fixed string of block letters and compares two dictionaries, one of counted record types and one of 9900 rows. Bloco0Tests counts distinct record types against the 9900 rows and checks 9990 against lines starting with "|9" by its position second from last. Both check 9999 against the file length. I want one shared routine in the Harness module that takes the lines and asserts the lot: for every block letter present, the "|x990|n|" line holds that block's line count, which covers 9990 too. For every record type it builds the expected "|9900|type|count|" string and compares the sorted list with the 9900 lines. That catches wrong counts and a missing 9900 row, and also a duplicate one, which the dictionary version would throw on instead of reporting. Last, 9999 must be the last line and equal the length. Deriving blocks from the data rather than a fixed list lets it serve any file, such as one with 0900 or the P7 all-blocks file. Tests should call it from the existing count tests and the new 0900 and all-blocks tests.